The bike controller relies on unexplained magic numbers: a raw 0 cast to a bike-appearance value for the tutorial, and a bare 114.59156 factor when reading the bike's heading. Both are hard to understand and easy to break. They should read clearly, with gameplay staying exactly the same.

Two spots in `BikeMove` work but hide their meaning. When `istutorial` is true, the start-up code picks the stunt model by casting 0 to `EBikeAppearance`. Otherwise it casts `Game.Instance.BikeVisual` to int and back. In `corr_cap`, the heading `cap0` is 114.59156 times `Mathf.Atan2(rot0.y, rot0.w)`. That constant is twice the radians-to-degrees factor, because y and w of a rotation about the up axis hold the half-angle.

For the tutorial I name the enum member `EBikeAppearance.wipe3`. If `BikeVisual` is already that enum type, the cast round-trip can go. I still need to confirm that `wipe3` is the member with value 0, or the tutorial would match a different `m_AllowedStunts` entry. For the heading I write `2f * Mathf.Rad2Deg`, which shows the half-angle doubling and might differ only in the last float bit.

This matches the same cleanup elsewhere (`bloc_size`, `sampling_countdown_init`). A test should check that the tutorial picks the same stunt model and that `corr_cap` gives the same headings as before.